Two trade-API requests in this file declare the wrong fields. The first call's field list, declared right after the shared header, names reply-style columns such as frozen_balance, report_no and rollback, not the inputs the request carries. The server therefore reads each positional value under the wrong name and type. The second call, a dated query filtered by reserve number, status and position string, declares only its filters and omits the common identity and terminal fields the backend expects. Both field lists should match the values actually sent, in the same order, so the backend accepts the requests and reads them correctly.

In the first call the packer handler invokes HeaderPacker and then declares frozen_balance, status, position_str, entrust_date, entrust_time, report_no, report_time, report_qty, report_amt, logic_date, logic_time, addi_status, proc_status and rollback, using the F_Double, F_STRING and F_INT types. RequestPacker runs after that and before any AddValue. Those names read like the state of an order after submission, not like anything a caller supplies. The comment already warns that values pair with fields purely by position, so every value lands under a field that means something else.

The likely cause is a field list copied from the reply definition. What the request needs is the identity block (branch_no, op_entrust_way, op_station, client_id, user_token, asset_prop, fund_account), then the business inputs (creation_method, miss_method, stock_code, exchange_type, share, entrust_bs, entrust_amount), then the terminal info (client_guid, client_info, client_ip, client_mac). I am replacing the whole list, not patching it, because none of the current entries belong in a request. The value order still needs a look: wherever the matching AddValue calls or RequestPacker's values are produced, they must follow exactly this sequence.

The second call has the opposite problem. After HeaderPacker it declares start_date, end_date, reserve_no and the rest through status, sort_direction and position_str, then calls RequestPacker. It carries no branch, station, client, token, asset property, fund account or money_type, no request_num for the page size, and no terminal fields. I am placing the identity block plus money_type before the filters and request_num plus the four client_* fields after position_str. I am keeping RequestPacker where it is, after the local fields and before any AddValue.

For the new fields I am following the sibling calls that are moving the same way: T2PackerFieldType.Int, Char or String with the 16000000, 4 arguments, not the F_* members with short explicit lengths. This keeps the declarations consistent across the API. One alternative is to push the common block into HeaderPacker so each call stops repeating it. I am not doing that here, because HeaderPacker's current contents still need a look. If it already declares any of these names, the same field would appear twice and shift the count. I am keeping the existing F_* declarations in the second call as they are, so that call now mixes both styles. I need to confirm those enum members still exist alongside Int, Char and String.

The main edge case is the count and order. The second call grows by thirteen fields, and the first swaps fourteen fields for eighteen, so whatever supplies values must be updated in step. Types need checking too. share and entrust_amount are declared Int, and asset_prop, op_entrust_way and entrust_bs are declared Char. If the request model holds decimals or strings there, the packer will either convert them or reject them. Any other call that copied the old reply-style list would have the same fault and is worth a search.

A test should run each handler against a recording packer and assert three things: the exact sequence of field names, the type of each field, and that the number of AddValue calls equals the number of AddField calls. It should also check that the value at each position comes from the request property of the same name. That pins the one-for-one alignment the comments insist on and catches the next insertion that forgets its partner.